In battle, troops that carry a technique through their upgrade path need their own technique buttons on the HUD. Only troops that actually have a technique should get one, and they should appear in deployment order, each pointing at its own technique and at a tutorial highlight spot tied to the troop's place in the deployment list. Clicking a button or changing its press state must reach the HUD's handlers. Setting the HUD up again for a new battle must reuse the pooled buttons rather than pile up new ones. This needs coverage so that regressions are caught.

The technique button controller on the HUD takes the list of troops given to the deployer and is meant to build one technique button per troop with a technique. The question of whether a troop "has a technique" should have a single answer. So I am adding two helpers to EntityConfigUtils. GetTechnique returns the upgrade path's technique at index 0 and null at any other index or when there is no path. GetNumTechiques gives 1 or 0 from that. The controller can then loop on a count instead of poking at troopUpgradePath itself, and a troop with several techniques later would only change these helpers.

To test this, the shared test config needs troops and upgrade paths. I'm adding three paths: p1 and p2 each carry a TechniqueTemplate, and p3 has none. Then come troops t1, t2 and t3 that point at them by troopUpgradePath_id. This probably relies on the config resolving troopUpgradePath from the id when it loads. The test reads troopUpgradePath.technique through GetTroopById, so if that link isn't resolved the test will say so.

The subtle case is ordering and the highlight id. I feed troops in the order t1, t3, t2. t3 has no technique and has to be skipped. The buttons come out as t1 then t2, but the highlight ids should be "Spells/Troop1" and "Spells/Troop3". That means the number comes from the troop's 1-based position in the deployment list, not from the button's index. Numbering by button index would be the obvious mistake, and the test should catch it. I also want the second button's Technique to be the very same object as the config's technique, so I check it with Assert.Same rather than equality.

Wiring matters too. The controller exposes OnTechniqueButtonClick and UpdateSelectedTroopTechnique as delegates. A button's OnClick and TechniquePressChanged should forward to them, passing the button and the technique string through unchanged. The test sets both delegates, fires the second button's callbacks directly, and checks what arrives.

Pooling is the last point. The button table is a pooled UI table, and the test gives it one prefab button under a TechniqueButtonHolder wired into the techniqueHolder_1Technique field. When I call Setup again with only the first troop, there should be exactly one button, and it should be the same instance as before. That shows cells are recycled. Since the fields are wired by name through the test's Wire helper, a renamed serialized field would break the test, which is fine. I destroy the HUD object at the end so it doesn't leak into the other screen tests.